The discretion meter no longer builds against the shared meter base, whose menu-refresh helper now needs to be told which meter manager is calling it. Discretion changes (direct sets, decreases, increases) must still refresh the menu meter exactly as they do today.

The discretion manager calls UpdateMenuVisuals in three places, each with UiMeterType.Discretion, a notification flag, a change amount and the value b. A direct set passes false and a change of 0. A decrease passes showNotification and -a. An increase passes showNotification and a, after capping currentLevel at 8. Each call is then followed by a new DiscretionStatusAt record. The base helper's signature has probably become static and now takes the manager first. The new VitalityManager already calls UiMeterManager.UpdateMenuVisuals(this, UiMeterType.Vitality, …).

Adding back an instance overload in the base would keep the old callers compiling, but it would leave two entry points that do the same thing. Passing this at all three call sites is simpler and matches the vitality meter. Nothing else about these paths changes. The game-over call still comes before the refresh on the set path, and the cap on increases and the status records stay as they are. Other meter managers that call the helper probably need the same update. A test should check that every path hands the discretion manager itself, with the Discretion type, the same notification flag, and the same change and b values as before.